On a fresh install with no saved "maplevel", the level select screen does not show the first map as open. A new player should see Map1 interactable, showing "0 / 0" stars and marked current, and the game should then remember map level 1.

I still need to confirm how the level select code reads "maplevel". My guess is that an absent key falls back to 0. Map unlocking and the current marker are probably compared against that value, so nothing qualifies when nothing is saved. A player who has never finished a map would then find even Map1 locked or unmarked. Saved values such as maplevel=2 in the existing locked/open test are not part of the problem and must behave as before.

I could just change the read default to 1 where the level select reads the key. But other scenes that read "maplevel" would still get the old fallback. So when the key is missing I'll treat the level as 1 and write it back to prefs, so every reader agrees from then on. The new test starts LevelSelect_Simple with empty prefs. It checks that Map1 uses sprite Map1, is interactable, has Map1Stars text "0 / 0" and has the Current child. It also checks that the "maplevel" pref now reads 1.